When a guest opens a booking link such as /{brand}/{guide}/Booking/{link}/_blank/true directly, for example in a new browser tab or a fresh browser, the guide has not been loaded yet. The booking page then tries to run without the guide's document. The click may not be logged against the right guide, and the link may not open. A booking link should work from a cold start. It should go through the guide's host page first so the guide loads, then log the click for that guide and open the link in the requested target.

Right now StayBooking's OnInitializedAsync sets Document from AppData.PublicDocumentDto when no document cascades in, and carries on. It never checks whether a document is actually loaded. The existing test hides this because it calls OpenStayGuide() before navigating to the booking route, so the guide is always there. On a cold open nothing has populated AppData, and the logging and opening probably run against nothing.

I'll inject NavigationManager and check AppData.IsDocumentLoaded at the start of OnInitializedAsync. If the document isn't loaded, I set AppData.RedirectToPage, set AppData.StayMenu to StayMenu.Guide, store the current Uri in AppData.NavigationURI, navigate to /{BrandId}/{DocumentId}, and return. I'm using that deferred-redirect state rather than loading the document inside StayBooking. The host page is presumably what loads the guide and reads those AppData flags, so this keeps the loading in one place. Whether the host really sends the guest back to NavigationURI after loading still needs a look.

The test needs to model a fresh browser. AnswerBrowser replaces OpenStayGuide up front, and the router should render only the StayBooking page, so the host page doesn't run inside the harness. Right after rendering, the test should assert that Navigation.Uri ends with /{BrandId}/{OpenGuideId}. Then it calls OpenStayGuide to simulate the host loading the guide. After that, it should wait for the JS "open" call with the link and "_blank", and check that a user interaction was logged with that tracking URL, the guide's DocumentId and the expected SqlCacheId. I'm renaming the test to describe that path.